In the well-building script, the field that holds the well being built is called `temp`. The local that holds each newly spawned piece is called `sphere`, even though it takes on whatever mesh the well's child has. Both names mislead anyone reading the construction sequence. The same kind of unclear naming shows up in the drag handler and the waypoint gizmo code. I want these names to say what the objects actually are, so the construction flow reads clearly and is easier to maintain. Behaviour must not change.

Right now, when a trigger enters with the "Well" tag and `isAllow` is set, the script untags that object and stores it in `temp`. It then hides the "Blinking" object and uses `temp.transform.childCount` as `total`. From then on, `ConstructionMagic` reads the position, rotation and local scale of the child at index `current` under `temp`. It instantiates `placingPrefab` into a local named `sphere` and copies the child's material and mesh onto it. It parents that object under `temp`, sets its rotation, and tweens its scale and position. When the move completes, it advances `current` and recurses.

The naming is the whole problem. `temp` is not temporary. It lives for the entire sequence and is the well itself. `sphere` is not a sphere. Its mesh is replaced with the child's mesh, so it is one piece of the well. I plan to rename the field to `well` and the local to `piece`. I considered a broader cleanup, such as caching `well.transform.GetChild(current)` in a local instead of calling it several times. That would change more than naming, so I'll leave it for separate work and keep this change to a pure rename.

There is one edge case to think about. A newly instantiated piece is parented under the well. `childCount` is read once into `total` before any pieces spawn, and `GetChild(current)` indexes children in order. Whether new pieces ever shift the indices of the original children needs a look. Either way, this rename does not alter it, because every expression keeps the same structure. Both names are private to this class, so nothing outside should break. Serialized data is not affected, since neither name is a public or serialized field. The same pass renames `pos1`/`event_true` in the drag script and `thaArray` in the waypoint script, with the same reasoning.

For verification, this should compile cleanly. A construction run should look the same as before: the same number of pieces, in child order, with the same scales and positions, and the source object shrinking by one `total`-th step each time. The check should confirm that tween timing is still driven by `timeSpeed` and that no leftover references to the old names remain.